The list of "other" document templates shows the wrong entries. Templates of any document type, and hidden ones, appear whenever their legal form matches the organisation's. The list should show only visible templates of type Other that are either generic or match the organisation's legal form.

The filter on documentTemplateIndex.Select() mixes && and || with no grouping around the legal-form test. Because && binds tighter, it reads as (not Hidden and type is Other and LegalForm is null) or (LegalForm equals organizationLegalForm). So any template whose legal form equals the organisation's passes, whatever its DocumentType and even if Hidden is set. The comment above it says only that templates are filtered by legal form. The intent is plainly that the hidden and type checks always apply, and legal form is an extra restriction.

The fix is to wrap the two legal-form alternatives in parentheses. I leave the int and int? casts, the ToArray, and the ordering by TemplateType then Name alone. Templates with a null LegalForm stay visible to every organisation. A test should check that a hidden template matching the legal form is excluded, that a non-Other template matching it is excluded, and that visible Other templates pass when they are generic or match, and are dropped when they carry a different form.